Coin buff percentages only count in whole multiples of 100. At 150% a pickup of 10 coins gives 10 instead of 15, and anything below 100% gives nothing at all. Coins should scale by the actual percentage and then be rounded down to whole coins.

AddCoin divides the E_Coin value from LevelManager.Instance.buffManager by 100f. It then casts that quotient to int before multiplying by coin. The fraction is therefore lost first. 150 becomes a factor of 1, 250 becomes 2, and 50 becomes 0, so partial buffs are ignored or wipe out the gain completely.

I'll do the multiplication in float, coin times the percentage over 100f, and cast to int only at the end. Rounding up or to nearest would also be possible, but truncating at the end keeps the existing int cast and is easy to explain. At 150, 10 coins become 15. At 50 they become 5. Odd products still drop their fraction. The comment above the method needs rewriting to match. The scene-object test that checks gains should expect 25, 15 and 5 instead of 20, 10 and 0. Its name should no longer mention a "whole" rate.